The protocol helper that builds Modbus request frames and parses meter replies has accumulated dead code. It allocates buffers that are immediately overwritten, declares locals that are never read, and wraps int-returning calls in redundant conversions. None of this changes behaviour, but it hides what the frame builders and the bit decoding actually do and produces compiler warnings. I want this class tidied so that frames, CRC values and the generated SQL values stay exactly as they are today, and the code reads more directly.

Several things in this class do nothing. Whenever a CRC is computed, the code first allocates a three-byte array into `crc` or `crc_ZC` and then replaces it straight away with the result of `crc16`. That allocation is thrown away on every frame. It is also misleading, because `crc16` returns two bytes, low byte first, not three. Inside `crc16` the same thing happens: `buf` is allocated at `data.Length + 2` and never written before it is replaced by the two-byte result. The parsing method declares `xy_s` and never uses it. The SQL-building method declares `result` only to copy `sql_shuzu` into it before returning.

The bit decoding for the heat meter slaves is the noisiest part. `getIntegerSomeBit` already returns an int, yet each of the 24 calls goes through `Convert.ToInt32`, which is an identity conversion here. The helper itself shifts into a local named `index` and then assigns the masked value back to `index` inside the return expression. It is correct, but it reads oddly.

My plan is to fold each declaration and its throwaway allocation into one statement where the variable is introduced, for example `byte[] crc = crc16(tx_str_data)`. Where `crc` is reused later in a method, I simply drop the extra `new byte[3]` line and keep the assignment. I considered sizing the placeholder correctly at two bytes instead. But any placeholder is pointless when the next statement replaces it, so removing it is clearer. In `crc16` I return the two-byte array directly and drop the cast parentheses around the high byte shift. The `(byte)` cast still truncates the same way, so a register of 0x0A84 still gives 0x84 then 0x0A. The `data.Length == 0` guard stays as it is. I reduce `getIntegerSomeBit` to `(_Resource >> _Mask) & 1`. At the call sites I drop `Convert.ToInt32` and keep the argument order exactly as it is now. The first variable of each pair reads the higher bit, so `yb_bits` still spells bit 1 then bit 0 and compares against "01" the same way.

A few edge cases need checking. `Convert.ToInt32(int)` has no overflow path, so removing it cannot change which values or exceptions come out. `RLH_const` comes from `Convert.ToUInt16` of a two-character hex substring, so it is non-negative and small, and the shift-and-mask result is always 0 or 1. The reuse of `RLH_const` for slaves 2 and 3 must stay after the last read for the previous slave. I am not reordering anything, so that holds. For the variables I delete, I need to confirm that nothing else in those methods reads `xy_s` or `result`. A stray reference elsewhere would be a compile error rather than a silent change, so the build will catch it.

Nothing outside these methods should need to change. The public signatures of `crc16` and `getIntegerSomeBit` stay the same, and callers append `ByteToString(crc)` exactly as before. Other callers in the project probably use `getIntegerSomeBit` too, and they are unaffected because its result is unchanged.

A test should pin down the outputs of the code paths I am touching. `crc16` on a known frame should give the expected two bytes, low byte first. It should also still throw on an empty array. `getIntegerSomeBit` should return 0 or 1 for each bit position of a sample byte. A captured heat-meter reply should produce the same `sql_shuzu` text for the channels where the two bits read "01".